StripOutComments in the utility class leaves a `//` comment in place when it sits on the last line of the input with no line break after it. Trailing comments like that should be stripped too, without adding a newline that the input never had.

Right now the line-comment pattern is `//(.*?)\r?\n`, so it only matches when a line break follows the comment. A comment at the very end of the input never matches and survives intact. The replacement delegate returns Environment.NewLine for any match starting with "//", which is there to put back the consumed line break. I'll let the pattern end at either a line break or end of input by writing `(\r?\n|$)`. Without RegexOptions.Multiline, `$` matches at the end of the string or just before a final newline. But the alternation tries the `\r?\n` branch first, so for an ordinary line the break is still consumed.

With that, the delegate can't always emit a newline. Otherwise stripping a trailing comment would append a line break the input never had. So I only return NewLine when the match ends with "\n", and return an empty string otherwise. Block comments still return empty, and string and verbatim literals are still returned unchanged. Tests should check that input ending in "x // c" becomes "x " with no newline, that a comment on a middle line still keeps its line break, and that "a//b" inside a string literal is left alone.